Heroes never play the last clip in their attack, move or death animation lists when the clip is picked at random. A hero with a single move clip, or with two clips, keeps showing only the first. Every clip an artist assigns should have a chance to play. Otherwise the extra animations are wasted and a hero looks more repetitive than designed.

The random picks in UnitHero call UnityEngine.Random.Range(0, array.Length-1) in four places: the attack clip choice when no fixed clip is chosen, PlayMove, CheckAndMove, and the death clip when deathAniID is negative. The integer overload of Random.Range excludes its upper bound, so the highest index is never returned. With a length of one the call becomes Range(0, 0). That still happens to return 0, so nothing crashes, but for any longer array the final clip is unreachable. Passing Length as the upper bound gives a uniform pick over every valid index. No value can go past the end, because the bound is exclusive and each caller already makes sure the array is non-null and non-empty before it indexes it.

I keep the fix to the bound and don't add clamping or a helper, since the call sites are simple and each already guards against null and empty arrays. The fixed-index paths, such as deathAniID >= 0 and the attack branch above the else, stay as they are. Other int Random.Range calls across the project probably deserve the same check. A test could seed or repeat the picks with a two-clip array and assert that both indices come up, and never an out-of-range one.